When someone types a malformed serial number into the transfer field and confirms the licence transfer, the dialog fails with an unhandled exception. It should show the usual "transfer failed" message and let the user close with OK as normal.

Right now the handler calls Licenser.TransferLicense with the text from othersSerialNumberTxtBox and treats an empty return value as a failed transfer. A badly formed serial number never gets that far, because TransferLicense throws InvalidCodeException. That exception escapes the click handler, so the user sees a crash instead of TransferLicenseFailedMessage. I will catch only InvalidCodeException and turn it into the empty result, so the existing failure branch handles it. That keeps one path for every failure: same message, and the flag stays false.

I could check the format before calling, but that would copy parsing rules that belong to the licensing code. Catching every exception would hide real faults. An empty text box probably takes the same exception path, but I still need to confirm that. The designer no longer sets okBtn.DialogResult, so closing is probably driven from code now, and I need to check that OK still closes the dialog. Tests should confirm that a malformed serial shows the failure message without an exception, that OK then closes without asking, and that a valid transfer behaves as before.